MutateManager's setters isTowerOneSelected and isTowerTwoSelected take a bool and assign it, but their names read like boolean queries, which misleads callers. Give them setter-style names that match the class's other Set methods. Also remove a duplicated volume assignment in the no-gold sound path.

Today isTowerOneSelected(bool) and isTowerTwoSelected(bool) only assign towerOneSelected and towerTwoSelected. The "is" prefix suggests a getter returning a bool, while everything around them uses Set/Get pairs: SetTowerOneLevel, SetMutateTower, SetMutateStatue. I am renaming them to SetTowerOneSelected and SetTowerTwoSelected, not adding getters under the old names, because those names would still read oddly next to the setters. The bodies stay exactly as they are. Separately, the branch that plays soundManager.noGoldPerformFunction sets audioSource.volume from GetSoundVolume() twice in a row. Dropping the second assignment changes nothing at runtime.

Because the methods are public, every caller has to move to the new names in the same change or the build breaks. I know ActionManager calls both, when opening the mutate panel and when cancelling it, and Tower calls the tower-two setter when a second tower is picked. I still need to search the project, including any UI event bindings set up in the editor that might name the old methods. While in ActionManager I will also correct the misspelled isDestorying field to isDestroying. A test only needs to check that the setters still store the given value and that the panel behaves as before.